The wave scripts in AutumnScene pass zero to float parameters as `(float) 0` in several places: the vehicle prefab setup, the threat waits and the spawn-end waits. The cast on a literal is noisy and reads as if a real type conversion were happening. It sits next to other arguments that are plain float literals, such as `10f` and `4f`. I want these zero arguments written as ordinary float literals, matching the rest of the file. Gameplay must not change at all: the same waits, thresholds and spawn setup.

The coroutine steps in AutumnScene build each wave by calling into VikingSpawnPoint and SceneDefs. In five spots a zero is passed as `(float) 0`. These are the fourth argument of the `PrefabSetupData` that feeds `SetupVehiclePrefabsEx`, the second argument of the first `WaitForThreatLEqual`, the first argument of the later `WaitForThreatLEqual(…, 4f)`, and the single argument of both `WaitForCharSpawnEndAndThreatLEqual` calls. Every other float constant on those same lines is already a suffixed literal, such as `10f` and `4f`. The casts stand out as inconsistent and make a reader stop to ask whether some int value is being converted on purpose.

The cause is only style. `(float) 0` is a compile-time constant cast, and the compiler folds it to the same value as `0f`. So these calls already get exactly 0.0 today. Nothing is broken. The code is just harder to scan than it should be, and the comments next to these waits describe them in terms of "0" and "4", which reads more naturally against literals of the same form.

I'll replace each `(float) 0` with `0f` and leave everything else on those lines alone. I considered a named constant for "no threat remaining", since zero shows up as a threshold in several waits. But the meaning differs by position. In `WaitForThreatLEqual(this.remainingTime, …)` and `WaitForThreatLEqual(…, 4f)` the zero sits in different parameter slots, and in `PrefabSetupData` it is a different quantity entirely. One name would blur that. Plain literals match how the rest of the file writes its numbers.

The one thing to be careful about is the cast that is not a literal cast: `(float) UnityEngine.Random.Range(35, 40)` in the `WaitSpawnNextWave` call. That cast converts the int result of the integer overload of `Range`, which is why the comment speaks of 35 to 39 seconds. Rewriting it as a float range would switch to the float overload and change the timing from whole seconds to a continuous range. It has to stay exactly as it is. Likewise `UnityEngine.Random.Range(0f, 1f)` for the box carrier delay and the `0.666666f` spawn position are already float literals and need no touch. I'll also leave `ListChangeMode` arguments and the reward settings untouched, since they are not part of this cleanup.

No other file needs to change. The signatures of `WaitForThreatLEqual`, `WaitForCharSpawnEndAndThreatLEqual` and the `PrefabSetupData` constructor already take floats in these positions, since the current casts compile against them. Overload resolution won't shift either: a float argument stays a float argument. It is probably worth a quick search of the project for other `(float) 0` occurrences so the style is consistent. That is follow-up work, though, and this task covers this scene only.

Because the emitted values are identical, a test should pin down that behavior is unchanged rather than that anything new happens. For the first wave, the threat wait should still receive the 20-second `remainingTime` and a zero threshold. For the second, it should still receive zero and `4f`. The spawn-end waits in the other coroutine should still resume only once all characters have spawned and threat is at or below zero. The vehicle prefab data should still carry zero in its fourth field. The random next-wave delay should still produce whole-second values in the same range as before.